The PlayerPrefs key constants are split across two holders, PPs and PPs1. The game code and the tests reach into both, which makes keys hard to find and easy to mix up. All references should use a single holder, PPs, and behaviour should stay unchanged.

Right now the gameplay tests write keys through two classes. The GameTest helper's Start uses PPs for PPCURR_LEVEL and PPs1 for PPSTotalEarnCoin. The GamePlayTests test sets PPs1.PPSPickupL and PPs1.PPSLevelFinishL for level 0. GampPlayLoader reads through PPs1, and GameLoader's ExecuteForLevelFinish and CheckPointPuchase read and write through PPs1 as well. Having two names for one kind of thing is the real problem. I'm folding everything into PPs rather than the reverse because PPs already holds PPCURR_LEVEL, which the tests use. Each reference becomes PPs, and the key names stay as they are. The PPS* constants probably still need to move into PPs, and that part needs a look.

The string values must stay identical to the old ones, or saved progress under the old keys would stop being read. The tests are the check on this. The flow test has to keep passing: the first run goes loader, then goal panel, and after PPSLevelFinishL plus "0" is set to 1, the panel is skipped and Level1/L1 is active. The coin value set in Start should still be the one that CheckPointPuchase displays and deducts.